The protected constructor of DiscoverySocketHandler has a misspelled parameter, isLittlEndian, which derived classes and IntelliSense show. Spell it correctly as isLittleEndian so the public surface reads cleanly and matches the m_isLittleEndian field it sets, with no change in behaviour.

The protected constructor of DiscoverySocketHandler takes the remote addresses, a legacy-port flag, an endianness flag and the discovery port. The endianness parameter is misspelled isLittlEndian, and its only use in the lines I am looking at is the assignment to m_isLittleEndian. The fix is to rename the parameter and that one reference. Renaming the field or changing the parameter's type or position would break callers with no gain. The field already has the right spelling, so it stays as it is.

Parameter names in C# are part of the surface when callers use named arguments. A derived class that calls the base with isLittlEndian: would stop compiling, so I need to search derived classes for that named argument. Positional calls are not affected. XML doc comments that use a param tag for the old name also probably need updating. No test is needed, because behaviour does not change. Building every subclass is enough to confirm the rename.